For DIN 5481 serration shafts, the tolerance display shows the values in swapped rows. The tip-diameter row shows the root diameter, and the root-diameter row shows the tip diameter. Every other spline standard in the plugin shows them the right way round. Users read the wrong values, and the min/max bounds assume the first row is the larger diameter, so they come out wrong too. The DIN 5481 rows should match the other standards.

Right now the DIN 5481 shaft branch passes toleranceDinShaft.ShaftRootDiam to outerDiamShaft and ShaftTipDiam to innerDiamShaft. The comment there even calls this the reverse of every other standard. outerDiamShaft is the row titled tip diameter (the shaftDiamUpper side), and the SetMinMax bounds expect that first row to hold the larger diameter. On a shaft the tip diameter is larger than the root diameter, so the swap puts the root value in the upper row. That violates the bounds assumption and shows the values under the wrong headings.

The fix is to give outerDiamShaft the ShaftTipDiam and innerDiamShaft the ShaftRootDiam, and to rewrite the comment so it says DIN 5481 now follows the same mapping as the other standards. toothWidthShaft and the isSaved handling stay as they are. I could relabel the rows for DIN 5481 instead, but that would keep a special case and still break the larger-first assumption. It is probably worth checking whether the hub branch for DIN 5481 has the same swap. A test should load a DIN 5481 shaft and check that the tip row shows the larger tip diameter and the root row shows the root diameter, with the min/max bounds consistent.